The sub-agent pipeline badges in the agents view are out of step with the role and status values the orchestrator actually reports. The planner, analyzer/reviewer, doc, benchmark and stager badges are matched against role names that no longer correspond to the model. A task that fails is meant to turn its badge red with "Failed (Retry)", but instead it shows as Pending. Every role in a pipeline run should light its own badge as its task moves through Pending, Running, Completed or Failed, so users can see where a run stands.

The control's status handler picks a status label and a badge border through two parallel role switches. It then colours them according to the task status: Completed, Running, and a retry case that shows "Failed (Retry)" in red. Anything else falls to the default, which paints "Pending". Both role switches match on Planner, Analyzer, Reviewer, Doc, Benchmark and Stager, and the red case matches RetryQueued. The core role and status names are probably now ContextPlanner, StaticAnalyzer, LspReviewer, DocSynthesizer, Benchmarker, GitStager and Failed. If so, those arms either stop compiling or never match. I still need to confirm the enum definitions.

The fix is to rename the arms in both switches so they use the model's current names, and to key the red case on Failed. I also want to correct the comment above the default, since it names the statuses that get their own case. I considered adding aliases or mapping on strings, but that would let the two switches drift again without anyone noticing. Matching directly on the enum members means the compiler flags the next rename. The badge fields themselves (PlannerBadge, StagerStatusText and the rest) keep their names, because only the role values change.

StaticAnalyzer and LspReviewer still share the analyzer badge, so whichever one reports last decides what that badge shows. Any status without its own case still shows Pending. This is deliberate, because the view model starts a run by raising a fresh task for every role, which resets every badge to Pending. Architect, Coder, Tester, SecurityAuditor and Debugger are untouched. Any role missing from the switches gets null and should leave the UI alone, and I should check that the null guard before the colouring still covers this.

A test should run a pipeline in the standard engineering mode and check two things. First, each planned role (Architect, Coder, Tester) should go through Pending, Running and Completed. Second, a role the mode does not plan, such as Debugger, should only ever see Pending. It is also worth pinning down that a Failed task gives the red "Failed (Retry)" label.